The purchase return screen (frmDevolucionCompra) is only exercised by typing an invoice number and pressing Enter. Users can also pick the invoice from its catalogue button, and that path has no coverage. There is also no check that processing a return records anything on the invoice itself. After a return, the invoice's line should report how many units were returned, so that a later return or review can see them. The wanted outcome is a return made from an invoice chosen through the catalogue, with the invoice line then showing the units returned.

The test currently works like this. It receives six units of a product, looks up the invoice number through CtrlCompra.ObtenerCompra(compra).NumeroFactura, and types that number into txtNroFactura. Pressing Enter then brings up a catalogue, where it picks the purchase by its Id. After that it returns two units from the lot to a location in the returns warehouse and processes the return. It then checks only the return side: CtrlDevolucionCompra finds one return for the supplier, with two units on its line. Nothing checks the purchase detail. AdCompra's detail reader fills CantidadFacturada, CantidadRecibida, CantidadOrden and the costs, but never CantidadDevuelta. So anything reading the invoice's lines probably sees the default value there, even after a return has been processed.

I want the test to open the catalogue with btnCatalogoFact and choose the purchase by Id. That covers the second way into the screen. It also means the test no longer needs the invoice number, so the lookup goes away. Choosing by Id also avoids depending on the number alone, which other tests' invoices might share. The typed-number path still exists on the screen, but it loses this coverage here. In the data layer, AdCompra should read ICANTIDADDEV into CantidadDevuelta next to the other whole-number quantities. I still need to confirm that the query behind ObtenerProductosCompra actually selects that column. If it doesn't, GetOrdinal will throw for every caller, not just this test.

The test should pin down two things. First, the catalogue lists the invoice that was just received. Second, once the return is processed, CtrlDevolucionCompra.ObtenerProductosCompra(compra) yields a single line whose CantidadDevuelta is 2. That matches the units entered in the grid, not the six received. The existing assertions on the return stay as they are.